The daily-login test builds the seven calendar day tiles itself before clicking the daily tab, because the loaded EmailBox prefab has none. The test should rely on the prefab's own Day1–Day7 tiles, so it checks the real calendar and not objects it made.

Right now DailyLoginShowsSevenDaysAndTodaysGiftIsClaimedOnce goes to the lobby and finds Mail + "DailyGift/Panel". It then creates seven bare GameObjects named Day1 to Day7 under that panel. Only after that does it click Tab_daily and read the "DAY n" texts and Day1's Text_count. The reason is that the game code counts these tiles by index and does not find them by name. The prefab, as the host builds it, has nothing for the code to count. That makes the test pass or fail on its own setup, not on the real prefab.

The host now registers the EmailBox prefab together with animator/root/DailyGift/Panel/Day1 through Day7. That host change is what makes this work. The prefab carries the tiles, so the test can just drop its setup loop and keep its assertions as they are. I still need to check that nothing else in the file relies on test-made tiles. If the tiles are created twice there would be duplicate names. The click path now takes the first sibling that holds the rest of the path, so probably only the registered copies should exist. The test should keep checking all seven labels and the claim-once behaviour.